Tidy up the persistence code. In ReceiptTemplateStore, the insert and update paths stamp `updated_at` with a fully qualified `System.DateTime.UtcNow`, which is noisy and doesn't match how the rest of the codebase writes it. The same cleanup is going through the shared-DB kernel client. Readability should improve with no change in behaviour.

Right now both branches of the template save spell out `System.DateTime.UtcNow.ToString("O")` for the `Now` parameter. One is the INSERT for new templates and one is the UPDATE keyed on `Id`. I want the short `DateTime.UtcNow` in both, so the store reads like the other data classes. The fully qualified `System.Text.Json.JsonSerializer` in the kernel client is getting the same treatment. This only resolves if `System` is in scope for this file. That probably holds through a using directive or implicit global usings, but I still need to check before assuming it.

The value written has to stay the same: a round-trip "O" UTC string bound to `@Now`. The transaction and the commit that follows are untouched. There's no edge case in logic. The only risk is a name clash, such as a local or member called `DateTime` shadowing the type, so I'll check the build compiles. I'll do this rather than add an injected clock, which would be a real behaviour and design change. No new test is strictly needed. An existing save round-trip test asserting that `updated_at` parses as an ISO-8601 UTC timestamp would cover it.